When an instance is removed, removing its IIS parts can fail in two ways. The first is when the registry stores the instance's SiteID as a number instead of a string. The second is when the IIS site it points to has already been deleted by hand. In both cases the removal either skips or stops on the IIS cleanup, which leaves applications behind or breaks the whole removal. Removal should read SiteID whatever way it is stored. A missing site should be recorded in the removal error log, and the rest of the removal should carry on. The registry key opened for the instance should also be released once it is read.

Right now the remove routine reads SiteID with `subKey.GetValue("SiteID", "-1") as string`. If the value was written as a DWORD, `as string` gives null, `long.TryParse` fails, and iisSiteId stays 0. Then `iisSites.Single(a => a.ID == iisSiteId)` throws because no site has that ID. The same throw happens when the stored ID is a real number but the site was removed by hand. Either way the virtual directories and the application are never removed, and an exception leaves this block. I haven't traced where that exception ends up. Separately, the regKey opened near the top of the per-instance work is never closed.

I plan to read the value with `Convert.ToString`, which handles both a string and a boxed integer. The other SiteID readers should get the same change so every reader behaves alike. For the lookup I'll use SingleOrDefault. I thought about wrapping the old code in a try/catch, but that would also hide real failures from RemoveApplication and RemoveVPath on a site that does exist. A null check is narrower. If site1 is null, nothing of that site is left to clean up, so I append a line with the ID to errorLog and skip the vDir loop and the application removal. If the site is found, the existing loop and the guarded RemoveApplication stay as they are, only nested one level deeper. I'll also call `regKey.Close()` right after the try/catch that reads from it.

The test should seed two instances. One gets SiteID "7", a site that doesn't exist. The other gets SiteID 1 stored as a number, with a real IIS application created for it. Both get an IISApplication value, and the part is marked IsWebApplication so this path actually runs. The test should check that removal completes, that the files are handled as before, and that the numeric-ID instance's application no longer appears in applicationHost.config.